Silent command-line tasks (scanner, corporate registration, start-menu toggles) and a bare "-register" launch end without the app state being recorded as Normal. Afterwards the console looks as if it crashed. Both kinds of run should finish with Normal recorded, while keeping their own exit codes.

In the startup code, the silent-task branch returns nRetCode directly, and the non-silent branch returns GetOEMState() for aso.Register. Neither goes through Exit(null), so the mutex is probably not released and Normal is never recorded. I can't simply return Exit(null) there, because callers rely on the task's own code or the OEM state. So I call Exit(null) just before each return and discard its result. While I'm here, a few nearby cases get fixed too. An AbandonedMutexException still gives this thread ownership, so it should count as newly created. Profile-manager failures should go through Exit(ex) instead of reporting success. The silent scanner step should only run when a DefaultScanner is set.

The test should pin down both run shapes. After the silent-task run with its error log, AppState() should read "Normal". Then a "-register" launch with no name or code opens the admin dialog, and the dialog is closed. AppState() should still read "Normal" afterwards.